The roughness snapshot drawing strategy, and its sibling strategy that paints everything as a near-black clear-coat, change each drawable's material while the models are built. That replacement then stays on the pass, so anything drawn later, such as a screen quad, overlay or noise layer, also gets its material swapped. Those later drawables should keep the material they were given. The override should apply only to the model drawables. Please also add a test that runs the roughness snapshot strategy through the world pass and checks that a drawable added after the models keeps its material.

Both strategies set pass.DrawingState.ModifyDrawablesHook in PreBuildModelsHook. The roughness one replaces each material with a MetalMaterial whose roughness is read from the drawable's own material. The other puts a PaintMaterial on every drawable, with diffuse at white times 0.01, clear coat 0.4 and clearcoat roughness 1/1000. Their comments say the hook stays on after models are built, and nothing clears it. Any later call to DrawList.AddDrawable still runs the hook, so a ColorMaterial added for a screen-space effect turns into metal or paint. That is the bug.

A single MaterialOverride will not work, and the roughness comment says why: each replacement needs the drawable's own material to read its roughness. Filtering by drawable inside the hook would be fragile. The cleanest fix is to scope the hook to the model build: override PostBuildModelsHook in both strategies and set ModifyDrawablesHook back to null there. That way the pre and post hooks bracket the build. I will also drop the comment text that says the hook is never removed. I still need to confirm that the base class calls PostBuildModelsHook right after the models are built and before later drawables are added. Setting the hook to null also assumes nothing else had one installed on the pass before, which I should check.

In the test class, the Frame and WorldPass helpers take an IViewportProjectDrawingStrategy. RoughnessSnapshotDrawingStrategy probably does not implement that interface, so I will widen both parameters to IProjectDrawingStrategy. BaseFrameContext.DrawingStrategy probably accepts that type already, but it needs a look. This also means adding usings for the DrawingStrategy namespace and for Graphics.Material, which provides ColorMaterial.

The test gets the strategy from the bridge and initializes it with currents, null and meshes. It builds the world pass, then adds a ColorMaterial drawable on adapter.ToolKit.ScreenQuad with an identity transform. It asserts that the single resulting drawable still has a ColorMaterial. That pins down the bug directly: before the fix the material would be a MetalMaterial. The paint strategy gets the same fix; it could have a matching test later.